The test host's "slide" command only finds a slider inside the object matched by the given name. When a script names a setting by its visible label, the slider usually sits beside that label, so the command fails with "no slider at …". Naming a setting's label should reach its slider.

Right now the "slide" case splits off the value at the last space and resolves the rest with Target. It then calls GetComponentInChildren<Slider>() on that object and throws an ArgumentException if nothing turns up. That search only goes downward. A settings row probably has the label text and the slider as siblings under a shared row object, so matching by the label finds the text and never sees the slider. Rather than adding special lookup rules to Target, I'll start at the target's transform and walk up through parents. I stop at the first one whose children contain a Slider. The nearest such ancestor should be the row the label belongs to.

If the walk reaches the root without a match, `at` ends up null and the existing exception still fires with the same message. Targets that already contain a slider match on the first step, so they behave as before. One risk is a label with no slider of its own inside a container that holds several. Then the walk would probably pick the first slider in that container, so the layout hierarchy is worth a check. A test should slide a setting by its label text and assert the new value. It should also check that a name with no slider anywhere above it still raises the error.